An NPC's receivingDamage setting is ignored at runtime. However it is configured, every NPC ends up taking damage from all attackers. Designers need the configured value to hold, so that a merchant set to take damage only from monsters cannot be hurt by players.

Right now the NPC's server-side startup code, which also records the respawn position, assigns receivingDamage = ReceivingDamage.ALL unconditionally. A comment there says this overrides whatever the inspector set. Any value configured on the prototype or in the inspector is discarded before the NPC ever handles a hit. The field's declared default is the enum's first member, not ALL, and that is probably why someone forced ALL at startup instead of choosing a sensible default.

The fix is to give the field itself the ALL default at its declaration and delete the forced assignment at startup. NPCs nobody configured still accept damage from everyone. Explicit settings now survive. I'm not conditionally resetting at startup, because the code can't tell "unset" from a deliberate choice of the first member. Already-serialized assets that kept the old default should probably be checked. A test should set the prototype to MONSTER and confirm that a player's hit leaves a merchant's HP unchanged while a goblin's hit lowers it by the damage amount.